The bundle detail model's save path passes literal numbers as the sizes of its string parameters (SKU, DetailName, Source, Width, Length), in both the update and the insert branch. These numbers are repeated by hand and can drift from the column limits the class declares elsewhere. If a column is widened or a limit is corrected, saves can disagree with validation and the schema. That can mean values cut short or rejected. Sibling models are getting the same cleanup. Parameter sizes should come from one authoritative per-column definition, and today's saved values should stay the same.

Today the save logic builds an UPDATE statement column by column. It appends a SET fragment only when a property differs from its loaded backing field, such as SKU versus _sKU or DetailName versus _detailName. The insert branch adds every parameter unconditionally. For the five VarChar columns, both branches call SqlHelper.AddWithValue with a hard-coded size: 50 for SKU, 80 for DetailName, and 20 each for Source, Width and Length. The value goes through EvalSqlString, with true as the first argument for SKU and false for the others.

The problem is duplication. Each size appears twice in this class, once per branch, and the class probably also carries its own per-column size constants for validation or trimming. Nothing ties those constants to the literals. A change to a column width would need edits in three places, and missing one is silent. A parameter declared smaller than the value can probably lead to truncation. A size that disagrees with the declared limit makes the class inconsistent about its own column lengths. The related models are moving to the same convention, and one of them says parameter sizes match the *_SIZE constants.

I will use the named constants SKU_SIZE, DETAILNAME_SIZE, SOURCE_SIZE, WIDTH_SIZE and LENGTH_SIZE wherever a literal size is passed now, in both the update and insert paths. I still need to confirm that each constant is defined in this class or its base, and that its value matches the literal it replaces: 50, 80, 20, 20, 20. If any differs, the database column definition decides which is right, and the replacement then becomes a behaviour change I have to call out. I considered dropping the explicit size and letting the plain AddWithValue overload infer it, as the numeric columns do. I rejected that because an inferred size varies with the value's length, and that probably hurts plan reuse. It would also lose the explicit VarChar type.

I am deliberately not touching the EvalSqlString arguments. SKU keeps true as its first argument and the other four keep false. The comments in the sibling models tie that flag to whether Init reads the column as nullable. That is a separate concern from sizing, and mixing the two would blur the change. The SET-clause logic around each call, the change-detection comparisons and the WHERE [SeqNum]=@SeqNum clause also stay as they are.

Edge cases follow from the constants' values. A string exactly at the limit must save intact. A longer string should behave the same way it does under the old literals, provided the values match. A null or empty value is handled by EvalSqlString, which is independent of size. Beyond this class, the sibling models for bundles, products and SKUs are getting the same treatment, so their constants need the same check against their old literals. For example, ProdCode was 2, Style 80 and StyleNumber 48. Any remaining literal sizes elsewhere in the model layer probably deserve a search.

A test should build an insert command and an update command for this model and assert that each VarChar parameter's Size equals the matching constant. It should also confirm that the update and insert branches agree. A round trip with values exactly at each limit should read back unchanged. A regression check should compare the generated SQL text and parameter set against the current output for an unchanged object, a partly changed object and a new object.